Passkey registration and sign-in never receive what the browser's authenticator actually produces. The registration response carries only the credential id, so the service stores a generated placeholder key and starts the counter at zero, and sign-in has nothing to verify a signature against. The responses need to carry the authenticator's real output so the service can keep the attested key and check each sign-in against it.

Today `WebAuthnRegistrationResponse` holds `Id`, `RawId` and `Transports`, and `WebAuthnAuthenticationResponse` holds only `Id` and `RawId`. Because of that, `RealWebAuthnService` fills `PublicKey` from `GeneratePublicKey()` and sets `SignatureCounter` to 0. To store the attested key and check assertions, the service needs the client data JSON and the CBOR attestation object at registration. At sign-in it needs the client data, the authenticator data and the signature. I'm adding these as base64 strings, matching how `RawId` already travels, rather than as byte arrays. That keeps the JSON the browser script posts uniform. Each one defaults to `string.Empty`, like `Id` and `RawId`, so a client that omits a field yields an empty value that fails verification instead of a null.

The service has to decode these values. It checks the client data's type, challenge and relying party, parses the attestation, and compares the attested credential id with `RawId`. The browser script probably needs a look so it posts all five values in standard base64, not base64url, since `Convert.FromBase64String` reads them. The property names must match what the test authenticator serializes. Tests should pin down that a well-formed registration followed by sign-in succeeds. They should also check that an assertion signed by a different key fails, and that a registration whose attested id differs from `RawId` fails.